When a curve reaches large values, the graph's axis labels are scaled by a power of ten, so readers see shortened numbers plus a separate multiplier. The labels should show the actual values, so a reading on the axis matches the computed quantity directly.

The graph control `Graf` draws its `Curva` into a `Chart` held in its `grafico` field. Through `GraphPane.YAxis.Scale`, the scale probably picks a magnitude on its own when values grow large. It then divides the tick labels by that power of ten and shows the factor apart. For a user reading positions, forces or energies off the plot, this hides the real number. A reading taken at a glance can be off by orders of magnitude.

I want the magnitude held at zero rather than left to the automatic choice. The right place is probably where `Graf` sets up its axes. The Y axis is what the test checks, and the X axis likely wants the same treatment. Hiding the factor's title alone is not enough, because the labels would still be divided. Long labels may then need a number format that keeps them readable, and that still needs a look. The test builds a `Pol` with coefficients 0, 0 and 250000, takes its curve over 2 to 20, and shows it in a 500 by 400 form. After a short wait for drawing, it asserts `Scale.Mag` is 0.